The local database setup fails quietly. When the version-table check finds no table, the fresh database file is downloaded, but the app keeps working on the stale connection: the completion handler that should reconnect never runs. The first reader is also still open while this happens. A SQL failure comes back as an empty error string, and one query helper returns null on error. Callers then crash far from the cause or carry on as if nothing failed. The aim is that after a download the app uses the new file, and that errors reach the caller.

Today the SQL execution wrapper catches Exception, throws it away, and returns var_Loi untouched, so a caller can't tell success from failure. I'll put ex.Message into var_Loi so the return value means something. The helper further down does catch (Exception error) and returns null. Callers that chain straight onto the result, such as a ToString() or a HasRows check, then fail with a null reference instead of the real error. A bare throw keeps the original stack, and the existing caller code already assumes a non-null result.

In the connection routine, the sqlite_master check passes SelectSQLite's reader straight to HasRows and never closes it. It then calls DownloadDB, which replaces the file under that open connection. I'll read HasRows into a local, close the reader, and then branch. The same leak exists in the login-saving code elsewhere, and the startup reader is being moved into a using, so those change too.

DownloadDB calls the synchronous DownloadFile. DownloadFileCompleted is raised only by the async download methods, so CompletedDB never runs on either path. In the try branch it is even subscribed after the download. CompletedDB was also async void and called ConnectSQLite again, which would re-enter the version check. Rather than switching to DownloadFileAsync, which would let startup queries race the download, I'll keep the download synchronous. Afterwards I'll call CompletedDB directly and have it just close and reopen connection_Local so the new file is picked up. Both WebClients go in using declarations. Tests should check three things: a missing tbPhienBan02 leads to a download and a working reopened connection, the execute wrapper returns the exception message on bad SQL, and the select helper rethrows instead of returning null.